The export placeholder for the delivery address's full name (first name plus surname) does not produce one clean combined value in the shipping export CSV. A column using `$#Kunde_Liefer_VornameName#$` should hold first name and surname as a single field, with no stray spaces when one part is missing.

Right now `Kunde_Liefer_VornameName` maps to a two-element array: `Lieferadresse + "cVorname"` and `Lieferadresse + "cName"`. The single-field entries next to it, such as `Kunde_Liefer_Vorname`, map to exactly one source each. This entry is the only one that lists two, and the code that resolves the placeholder probably does not join the two sources into one string. It needs a check, but it likely takes only one field or handles them inconsistently. I could teach that consumer to join multi-entry arrays. That would change behaviour for any caller, though. Instead, I will express the join in one expression string: the first name, then `Append: ' '`, then `Append:` the surname, then `Strip`. That makes the entry look like the single-source ones. The placeholder pipeline probably already parses these filters, but I should confirm that `Append` and `Strip` exist and accept these arguments.

`Strip` handles the edge case where either part is empty, so no leading or trailing space is left. For the test, I'll add a `Name` column using `$#Kunde_Liefer_VornameName#$` to the Hermes CSV export fixture. The assertion will pin both the extended header and the combined value produced from the fixture's delivery address.